Job-card (AJCP) effectivity labels are built differently from those in the rest of the reader. They ignore the effectivity length currently in use, so the same range can read differently here than in other manuals. This code also still depends on Android-specific namespaces even though it sits in the core library. AJCP effectivity text should follow the reader's shared effectivity description, for both explicit ranges and the ALL case, so that what users see is consistent. The core code should no longer need those platform namespaces.

Right now the AJCP element builds its EFFECTIVITY from the EFFRG attribute, or from a passed-in range, through the string constructor. It takes p_Text from Range and tests RawRange for the full-fleet markers "001999" and "00019999" and for "ALL". The ALL fallback also reads EFFECTIVITY.ALL.Range. So the label comes from a format that is fixed inside EFFECTIVITY. It never looks at MRO_CONTEXT.CurrentEffectivityLength, which the reader keeps as the current length (3 by default). It probably also differs from how other manual types describe effectivity. The file also imports TALLEDOR.ANDROID, TALLEDOR.DATABASE and TALLEDOR.ANDROID.GlobalData, which a core class should not need.

I plan to build the effectivity by setting EFFRG directly. Every label will come from Description(MRO_CONTEXT.CurrentEffectivityLength.ToString()), in the ALL branch, the attribute branch and the range constructor alike. The marker checks stay the same but read EFFRG. I could keep calling the Range and RawRange members that EFFECTIVITY provides for this older form. But Range hard-codes its "** ON A/C" wording and knows nothing about the current length, which is exactly the inconsistency I want to remove. After that the Android usings can go.

One edge case needs care. The string constructor turned a null range into "", and the initializer does not. If GetAttributeValue can return null for a missing EFFRG, the Contains checks would throw, so I need to look at what it returns. I also need to check whether other AJCP classes still call Range or the string constructor. A test should cover several cases. A range such as "001005 010010" should produce the Description text for lengths 3 and 4. Ranges that contain "001999", "00019999" or "ALL" should leave the base text. The EFFTEXT override should still win.